The Sage Murano connector no longer builds against the updated shared Ox framework. That framework renamed the `LanguageEnum` members to lowercase codes such as "de", "en" and "es". It also changed the entity callback steps, the `ITCEqualExpression` constructor and the `ScheduleType` member names.

The connector needs to compile again and keep the same behaviour. That covers product import per language, the tax country ISO code lookup, the option-value filters and the daily schedule validation.

English is the case to watch. The tax lookup should resolve the configured English country code for the same language value that the scheduled imports pass in.

The helper relies on several framework members that have changed. It subscribes `DataProducts_CallEntityCallBack` and reacts only when `args.MethodStep` is `EntityCallBackMethodStep.AfterRefreshSchema`. `GetTaxCountryISOCode` compares the incoming language string against `LanguageEnum.DE/US/ES/FR/IT/NL/CA/PT.ToString()`. The option-value filters build `ITCEqualExpression` with a third numeric argument (1 to 4) inside two `ITCOrJunction`s. In the updated framework the enum members are lowercase and `AfterRefreshSchema` is gone, so I switch the callback to `EntityCallBackMethodStep.End`. I also add `using Ox.Sys`, which is probably where one of the referenced types now lives.

Most of this work is compile fixes, but the language comparison has a semantic side. The language reaches `GetTaxCountryISOCode` as the enum member name, produced by `ToString()`. The scheduled tasks send `LanguageEnum.EN.ToString()` today, while this method compares against `US`. The English branch therefore probably never matches a scheduled import. I map English to `LanguageEnum.en`, the same member the scheduling tasks and the settings user control will use. After that, the value sent and the value compared come from one member.

I don't normalise case with a case-insensitive comparison. That would hide mismatches, and it would diverge from how the other callers derive the string.

The callback timing needs care. Under `AfterRefreshSchema` the handler ran right after the schema refresh. Under `End` it runs when the entity call finishes, which I take to be the nearest surviving step. I still need to check in the framework that `End` fires on the same path and after the schema refresh, so that the worker read from the schema's `Tag` is still set at that point. The comment states that the `Tag` is set only for interactive runs. The handler must therefore keep tolerating a missing worker on scheduled runs.

For the filters, I drop the explicit index argument and use the two-argument constructor. Each OR junction compares the same field, `OptionValueCode1` or `OptionValueCode2`, against two values. The framework probably generates distinct parameter names itself now, and I should confirm that two equal expressions on the same field inside one query don't collide. The guard that adds a junction only when `OptionValues1`/`OptionValues2` is non-null with a non-empty `Code` stays as it is.

The same renames have to land wherever these members are used. The scheduled import tasks need the lowercase `LanguageEnum` members. The settings control needs `ScheduleType.DAILY` in the end-time validation and lowercase members in its `CheckUserFileSettings` calls, and other call sites probably need the same. Anything that persists or keys on the language string needs a look, such as user file settings, since "DE" becomes "de". Comments that quote the uppercase example should be updated too.

A test should feed each lowercase code into `GetTaxCountryISOCode` and assert it returns the matching `Tax??CountryISOCode` setting, with "en" mapping to `TaxENCountryISOCode`. It should also check that an unknown code falls through to the method's existing fallback. A second test should build the option-value filter for a product with both option values and check that both OR branches carry the right values. A third should confirm that the product callback still runs its interactive path once at the end of an import.